The playback UI view code has accumulated clutter that makes it harder to read. The constructor and Destroy both compute an appWindowForms cast that is never used. UpdateRecordInd keeps its recording state in a boolean called New, which reads like a keyword and hides its meaning. The surface resend path stores its result in a temporary only to return it. Tidy these up with no change in behaviour.

Right now the constructor, after InitEvents and UpdateRecordInd, casts OwnerAppWindow to PriroRel.FtvAppWindows.AppWindowForms and throws the result away. Destroy does the same cast between BeforeDestroy and DoneEvents. An `as` cast has no side effects, so deleting both lines leaves the order of the remaining calls as it is. In UpdateRecordInd, the flag New holds whether a recording is active in the graph for a controller index greater than zero, and it is compared with whether _RecordIndLayout already sits in _RootLayout. I'll rename it to recording and keep the expression exactly as it is, including the odd `!= null` comparison on the IsAnyRecordingInGraph result. Changing that logic is a separate question and doesn't belong in a cleanup. In the RequestResendOfSurface branch, the log call stays, and _SurfaceView2.ResendOfSurface() is returned directly instead of going through ret.

I could also drop the extra braces around that return, but I'll leave them to keep this small. The same tidy-up applies in the scheduler code: a duplicated VerticalOptions assignment and a vague num that becomes tasksCount. No new test is needed. The current behaviour should hold: the record indicator appears and disappears as recording starts and stops, and resend still returns whatever the surface view reports. Before finishing, I'll check that nothing else uses the removed locals.